When the game is saved from the pause menu more than once in a session, the construction base blocks (and other saveable objects such as wells, rain, day/night, crafting and pickups) only write their data on the first save. Later saves silently skip them, so reloading restores stale state. Every save request should write current data.

In BloqueConstruccionBase.Update, the save branch runs when menuPausa.guardarPartida is true, primeraVezGuardar is true, and the block's "HaGuardadoBloqueConstruccionBase" PlayerPrefs flag is 0. It writes the block, its identifiers and the element below it, then sets primeraVezGuardar to false. Nothing ever sets the flag back to true, so the guard that is meant to stop repeated writes while guardarPartida stays high over several frames also blocks every later save. I plan to re-arm primeraVezGuardar whenever guardarPartida is false. It still gates one write per request, and the next request gets a fresh write. I could reset it from the pause menu, but each object owns its own flag, so local re-arming keeps things simple.

There is an edge case. The re-arm has to be keyed on guardarPartida alone, not on the whole condition failing. Otherwise, while the request is still active, primeraVezGuardar being false would itself fail the condition and turn the flag back on. The same pattern needs to go into Pozo, BancoConstruccion, BloqueConstruccionPlanta, the day/night script, Lluvia, GuardarElementoRompible, Craft and RecogerElementos, and their comments need updating to say "per request".

A test should toggle guardarPartida on for several frames, then off, then on again. It should check that exactly one write happens per on-phase.